GetColor's first parameter is named rangeValue, but it is really the hue of an HSV colour. The doc comment and anyone reading calls get no help from that name. The parameter should be named for what it is, so the colour helper reads clearly next to the other HSV inputs.

GetColor takes rangeValue, saturation and luma. It wraps the first argument with GameMath.Mod(…, 1f), clamps luma to 0..2 with GameMath.Clamp, and then passes all three as the X, Y and Z of a Vector3 to GameMath.HSVtoRGB. The code comment already calls the first value the hue ("Hue wraps"), and the Spanish doc text says "El Hue del color", so only the identifier is misleading. I am renaming it to hue in the signature, the param tag, the Mod line and the Vector3. I am keeping the other two names and the behaviour exactly as they are.

This is a rename only, with no logic change. Positional callers are unaffected. Any call site that uses the named argument rangeValue: would break, so I still need to search for it. The same cleanup of vague local names is happening elsewhere in the project. A quick test could confirm that GetColor(1.25f, s, l) equals GetColor(0.25f, s, l), and that luma above 2 is clamped, to show behaviour is unchanged.